Callers of LevelMeta.CheckLevelAvailability name its two out values inconsistently and misleadingly. The relay UI calls them "error" and "bIsBlocking", the endless UI calls them "availableCount" and "isLocked". Readers could take them for lock state or error codes. They should match what the method actually returns.

In RelaySourceUI, CheckLevelAvailability is called every frame with an int and a bool out parameter named error and bIsBlocking. Neither is read afterwards: the lock state comes only from comparing the returned code to PrereqNotMet. The names suggest an error code and a blocking flag. The method probably fills these with the player's score and whether the level has been played, which I should confirm against its signature. RelayCharacterSelectPopup reuses error/bIsBlocking. EndlessSourceUI and EndlessButtonEnabler use availableCount/isLocked, and isLocked invites confusion with the real lock check.

I'll rename the locals to playerScore and played in all these call sites and leave the logic alone. I won't use discards, so the names stay descriptive and readable. Behavior doesn't change, so no new test is needed; compiling and checking that availability codes still drive the lock and Go states is enough.